The Angle type, along with at least one caller that parses positions into Angle values, carries throwaway local variables that exist only to be returned or assigned on the next line. Examples are the sums in the + and − operators, the scaled encodings in * and /, the combined degree value in FromDegreeMinSec, and the seconds term in the degree/minute/second split. These locals add noise and make short arithmetic look more involved than it is. The goal is to tidy them away so each method reads as a single expression, with no change in results, rounding, exceptions or the public surface.

Right now several small members of Angle compute a value into a local and use that local only once, on the very next line. The + and − operators add or subtract the two `_encoding` fields into `num` and then construct a new Angle from it. The * and / operators cast the scaled encoding to long into `encoding` and wrap it. FromDegreeMinSec sums degree, arcMin/60 and arcSec/3600 into `degree1` before passing it to FromDegree. The decomposition into degree, arcMinunte and arcSecond computes `d3` and immediately assigns it to the out parameter. The position parser in the control code does the same thing with `a`. None of these locals is reused, checked or logged, so they are pure indirection.

I plan to inline each one. I won't restructure the arithmetic, rename anything or touch the `NoInlining` attributes. Keeping the expressions exactly as written matters. The (long) cast still wraps the whole product or quotient, so truncation toward zero stays as the comment states. The 1.0/60.0 and 1.0/3600.0 factors stay as multiplications, and the evaluation order is unchanged, so floating-point results are the same to the bit. The negative-value check in FromDegreeMinSec stays ahead of the computation. I'm also leaving `d1` and `d2` in the decomposition as they are, because each is read more than once. The odd spelling `arcMinunte` is a parameter name, and changing it is outside this tidy-up.

Because behaviour is meant to be identical, the existing tests should stay valid. If tests are added, they should pin down exact encodings for the operators: + and − on known angles, * and / with fractional scalars, including negative results where the cast truncates toward zero. They should also cover a round trip through FromDegreeMinSec and the decomposition back to degrees, minutes and seconds, and the ArgumentException for negative inputs.